The ribbon message bar can only show an error or a warning icon. Messages that are informational or that ask the user something show an empty icon area or no icon at all. The bar should show the standard information and question icons for these kinds of messages, so their meaning is clear at a glance.

Right now the ribbon shows the icon box whenever the icon type is not None. It then picks the image with a chained conditional: Error gets SystemIcons.Error, Warning gets SystemIcons.Warning, and anything else gets null. The RibbonIconType enum is gaining an information member and a question member, so under the current mapping those would leave the box visible but empty. The enum also gains aliases, such as LightBulb and Helpful for information and Exclamation, WARNING and StatusWarning for Warning. Because an alias has the same underlying value as the member it names, the existing equality comparisons already cover it, and I don't need a separate case for each alias.

I'll extend the same conditional chain rather than rewrite it as a switch or a lookup table. This keeps the method small and consistent, and null stays the fallback for None. A test should check these things:
- Each value, including every alias, produces the matching system icon.
- None hides the box.
- Information and question no longer show an empty box.

It may also be worth checking whether the bitmaps made by ToBitmap get disposed anywhere.